When the salary contract dialog opens for a person who has no personnel record, it fails with an unhandled exception. The user should instead get a clear warning that personnel information has not been entered, and the app should keep running normally.

In the dialog's parameter handling, after reading the FloatPersons "person" parameter, the code takes person.Personels.FirstOrDefault() and throws a plain Exception with the message "اطلاعات پرسنلی وارد نشده است" if there is none. This runs inside an async method, so the throw probably surfaces as an unhandled or unobserved exception. It does not give the user a readable message. The code already holds a dialogService, and its ShowMessageDialog is the natural way to tell the user what is missing.

I'll keep the lookup, check for null, show a "هشدار" message with the same text, and return early. Returning before Rulings, Shifts and the contracts are loaded matters, because the later code relies on personel. The edge case is that the dialog may stay open with empty collections. Whether it should also close itself still needs a look. A test should pin down that a person with no Personels gets the warning, throws nothing, and triggers no salaryService calls.